The cash book totals come back as zero no matter what is recorded. When a user filters the cash book by paid-to, paid-against, cost centre or date range, the credit and debit totals returned for that filter are always zero, even when matching entries clearly exist. This happens for administrators, project managers and other users alike, and for every paid-to and paid-against combination. The totals should reflect the actual summed credit and debit amounts for the selected filter, so that cash balances shown to users and checked by tests are correct.

The totals method builds one of seventeen SQL strings depending on the user's Role, the paidTo selection and whether Paid_Against is empty. Every one of them selects CAST(IFNULL(sum(Credit),0) AS Decimal(20,2)) and the same expression for Debit from CashBook, or from cash_book in one branch, with the filter condition appended. Some branches join two such selects with union all, one for rows where CCCode matches and Paid_Against is null, and one for rows where Paid_Against matches. The chosen query is then run through dapperConnection.Query<CashBookTotal> with an anonymous parameter object, and the list is returned.

The trouble is that neither computed column has a name. Dapper fills a target type by matching result column names to property names, and an unnamed CAST expression gets a server-generated label that matches nothing on CashBookTotal. So each row comes back as a CashBookTotal with its numeric properties left at their defaults, which is why the totals are always zero. The sums are right; they just never land in the object. The fixed deposit number query has the same kind of mismatch, where FDRId does not match the FdID property on FDNumber, and I'm fixing that one with an alias too.

The fix is to alias the two columns CreditTotal and DebitTotal in every select. I expect those to be the property names on CashBookTotal, and I need to confirm that before relying on it, since a spelling mismatch would leave things as broken as before. I prefer aliasing in SQL over changing the model or adding a custom type map. The model is probably used by callers and serialized to the API, so renaming its properties would ripple outward. A column mapping for one query would be more machinery than this needs, and mapping by position is not how Query<T> works for a class type.

For the union all queries, a database takes the column names from the first select, so aliasing only the first half would technically work. I'm aliasing both halves anyway so each select reads the same and nobody later reorders them and loses the names. The union branches still return two rows, one per half, and I'm leaving that as it is. Whoever consumes the list presumably adds the rows or reads them separately, and that contract doesn't change. IFNULL keeps empty matches at 0.00 rather than null, so a decimal property is still filled when no rows match.

While I'm working through the branches I can see a couple that differ from the rest. One Project Manager branch selects from cash_book instead of CashBook, and one fallback branch filters on cc_code instead of CCCode. Those are separate from the naming problem and need their own look. I'm only changing the column aliases here, so the fix for the zero totals stays narrow and easy to review.

A test should post cash entries with known credit and debit amounts against a cost centre, then call the totals route for several filter combinations. It should assert that CreditTotal and DebitTotal equal the known sums, not zero, and that a filter matching nothing returns 0.00 rather than failing. For the paidTo "Select" case it should pin down that there are two rows and what each one contains. A similar check on the fixed deposit dropdown should assert that each entry carries a nonzero FdID next to its FdNo.